The scene builders each carry their own copies of the same small helpers. MatchParts has its own templates holder and message-box builder, the main-menu builders have their own panel and templates helpers, and one builder sets up an info panel by hand. These copies can drift apart. Every scene should build templates holders, hidden message boxes and MainScreen panels the same way, from one shared place.

Right now MatchParts.Templates makes an inactive "Templates" object with SceneParts.Make. MatchParts.Info builds an InfoPanel whose "Panel" child starts inactive and, when withText is set, gets a "Text" child. The main-menu builders call their own Panel and Templates helpers. One builder writes out the PlanesGroupInfoPanel setup line by line, and another fills EmptyBoxInfo's text by hand. That is the same logic several times over. I'm moving it into SceneParts, next to Make and Text: a Hidden helper for inactive named objects, plus Templates, Info, Panel, and a Point helper. Templates and Info will both be built on Hidden. I could keep MatchParts as the owner and have the menus call into it, but these are general building blocks, not match-specific, so SceneParts is the right home.

After the move, MatchParts no longer needs WarWings.Controls, and its header comment drops the message-box mention. Every caller of MatchParts.Templates or MatchParts.Info, probably the match set-up scenes, has to switch to the SceneParts versions. I still need to check those. A test should pin down three things: the holder and the Panel child start inactive, Text exists only when asked for, and the object names stay the same, since the game finds objects by name.